Riding a boat along the river never earns the river achievement, even though walking onto ground earns the terrain one. A player who sails over the northern river should have it counted, and the mini-game test should cover this.

The boat test already follows the dinosaur through the warning, the departure and the ride: after 3.5 seconds the boat has left the station, and nine seconds later the player sits on the boat's position while the camera is in LookAtFromBoat. That is the point where the dinosaur is over the river, but the test asserts nothing about achievements there. Terrain achievements are reached by walking onto ground, and the river events in AchievementManager.mRiverAchievementEvents should be reached the same way, by riding over the water. Since only this test is being touched here, I still need to check that the game code actually records river progress while the player is aboard.

I am adding the check at that same moment in the ride rather than at the next station, so it ties the achievement to being carried over the river and not to getting off. Using Single on the "RiverNorth" event also pins down that exactly one event has that name. The count must be exactly 1, not just above zero, so that sitting on the boat over many frames is not counted again and again. I am also updating the comment to say the boat sails over the river.